The comments around the array-bound UPDATE and the two-stage summary query no longer describe what the code does. They say four arrays are bound, but the statement now binds more. They say the inner select sums only unit transfers, but it also sums amounts. There is also an empty string concatenation in the SQL builder that does nothing. Please bring the comments in line with the code and drop the dead line, so the next reader is not misled.

The UPDATE uses Oracle-style array binding: ArrayBindCount is set from upd_Undertakingno.Count(), and every bound parameter must hold an array of that length. The comment says "each of the four arrays" and the one above Parameters?.Clear() says "before the four arrays are added". Four Value assignments appear near that count (pUndertakingno, pSebimname, pSebimCMPeriodTitle, pBonusamount), but the command now probably binds seven arrays. I still need to count every Parameters.Add call on oDBComUpdate before I write that number. The count matters because a length mismatch is the classic failure with array binding, so the comment has to be exact.

The summary query comment says the inner select groups per scheme-detail row and sums the unit transfers. The inner select probably sums amounts too, and the outer one sums the amounts again, so I will say that the inner stage sums both amounts and unit transfers. I also want to keep the note that ORDER BY uses only the GROUP_ aliases, so row order within equal groups is not fixed. That note is still accurate and worth keeping.

The line strSQL = strSQL + "" between COMPANYNAME and SEBIMNAME adds nothing to the SQL, so removing it leaves the generated text unchanged. This is comment and no-op cleanup only, so behaviour should not change. A sensible check is that the built SQL string is identical before and after, and that the update still runs with all arrays at the bound count.